Changing a running cache's log settings through a hot configuration update does nothing to its log today. Levels such as enabled, trace-errors, trace-warnings, trace-notices and trace-debug are read only when the logger starts up, so a new setting waits for a restart. A running cache should begin writing at the new levels as soon as the hot configuration is applied, keeping its items and its current log file.

Right now the logger's Initialize reads the level flags straight out of the properties dictionary, inside its null check, and then works out the directory and name and opens the file. The flag rules are: enabled gates all four levels, trace-errors defaults to on, trace-warnings defaults to whatever errors came out as, and notices and debug default to off. Nothing can reach that logic later without running Initialize again, and that would open a new log file. The cache's hot-configuration path needs to update the levels on the live logger, so I'm moving those five assignments into a public SetLevels(IDictionary). Initialize calls it under the same null check, so startup behaves exactly as before. The cache will cast its NCacheLog to NCacheLogger and pass in the log properties it builds from the hot config.

SetLevels doesn't check for null itself. I should probably make sure the cache's LogProperties never returns null, or at least take a look at how ReadFlag treats a null dictionary. A test should apply a hot config that turns debug on and errors off, then check which levels get written afterwards, that the log file path stays the same, and that enabled=false silences every level.